The countries maintenance control (ctlPaises) no longer builds against the current shared maintenance-state code. It still refers to old state flag names, passes the state object's constructor arguments by parameter names that no longer match, and imports grid namespaces that are not part of the current setup. The other maintenance forms are being moved to the current state vocabulary. This control should compile again and keep its behaviour: a loaded country is editable, exportable and browsable, and its code stays locked.

Right now ctlPaises builds its FlagEstadoMantenimiento with named arguments (SEGURIDAD, BUSQUEDA, NUEVO, EDITAR, GRABAR, CANCEL, BORRAR). In two places it moves to a state made of EnumFlagsEstadoMantenimiento.EDIT | EXPORTAR | NAVIGATING: once after a record is loaded from the grid, when txtDescripcion takes focus and lngCodigo is disabled, and once when the typed code exists and _restColModel.GetEntity(filtre) loads it. The other forms now use EDITANDO, NUEVO, CONSULTA and NULO where they used to use names like Modificar, Crear or EditandoDatos. So the old names here probably no longer resolve. The same probably goes for the DataGridLogic and UnderGrid usings. The state types probably come in through CalreNix, so that import is what this control needs.

For the flags I map the edit part to EDITANDO. For exporting and navigating, the nearest member in the shared vocabulary is CONSULTA, so both of them become CONSULTA. That leaves CONSULTA twice in the OR. It has the same value as EDITANDO | CONSULTA, so it is harmless, but it reads as redundant. For the constructor I drop the parameter names and keep the same seven boolean values in the same order: true, true, false, false, true, false, false. Matching the names to the new signature is the other option, but the names are exactly what no longer lines up. Passing the values by position only works if the new parameter order means the same thing as before, so I still need to check that order.

Nothing else in the control should change: the comment about the code staying locked until Nuevo, RefrescaContextos, and the binding of a new entity when nothing matches. A test should load an existing country and check three things. The state is EDITANDO combined with CONSULTA, lngCodigo is disabled, and the toolbar starts as it did before, with security, search and save enabled and new, edit, cancel and delete disabled.